The accepted, pending and rejected filter toggles on this view apply the wrong filter after a deselection. If more than one toggle is on and I switch one off, the list stays filtered by the status I just turned off instead of one that is still on. For example, with accepted and pending both on, switching accepted off keeps showing accepted items. Deselecting a toggle should leave the list filtered by a status that is still active, and should clear the filter only when nothing else is selected.

Each toggle handler sets _viewModel.FilterSearchItem.Status before its flag flips. Today the condition clears Status only when the tapped flag is the sole active one; in every other case it writes the tapped status. That is right when selecting, but when deselecting while another flag is on, the condition is false and Status becomes the code being turned off ("ACPT", "PEND" or "RJCT"). The flag then flips to false, so the UI says the filter is off while the query still uses it.

The cause is that the check mixes up "is this flag on" with "is it the only one on". I want to split on the tapped flag's current value. If it is off, the tap selects it and Status becomes its code, as now. If it is on, the tap deselects it, and Status falls back to another active flag, or "" if there is none. Because Status holds only one code, I need a fixed fallback order. I'll use accepted, then pending, then rejected, skipping the flag being turned off, and apply it the same way in all three handlers. The state flips, isbusy and the existing placement of LoadData relative to each flip stay as they are.

Edge cases: with all three on, deselecting rejected falls back to "ACPT", and deselecting accepted falls back to "PEND". Deselecting the only active flag still gives "", which keeps the existing first-tap, second-tap note accurate. Tests should cover these cases:
- select two flags, deselect one, and expect the other's code;
- deselect the only active flag and expect an empty string;
- deselect one of three and expect the fallback order above.